The code that works out an insert's rack elevation and slot position from the drawing passes the rack data around in a small struct. Its type name and its field names are long, unreadable strings. Anyone reading the elevation and slot logic has to trace back to where the fields are filled to learn that one is the rack's location text and another is the marker's point. This makes the rack code hard to review or change safely. I want the struct and its fields to have names that say what they hold. The behaviour must stay exactly the same.

The rack lookup works like this. GetInsertLocationPropertiesFromDWG builds a selection filtered on "C-WIRE-FRAME" from all layers and returns a struct, starting from default. GetRackInfoFromText fills that struct from a vdText. It stores the text string, the text's insertion point, a rack unit count, a slot count and a 3D flag, the last three read from XData. The comment there gives fallbacks of 45 units, 11 slots and no 3D flag. The caller then reads those fields to get the location and the elevation, sets this.SlotCount, and probes leftwards at the marker's height to find the slot. All of this is sound, but the type is Utilities.HDILGODMKLGALFLFGGFKHHBGOJFFHAHFCABN and every field has an equally meaningless name. The elevation formula reads as arithmetic on unnamed fields, and only the comments explain it.

GetRackInfoFromText gives the mapping directly, so I can rename without guessing. The field set from text.TextString becomes Location. The one set from text.InsertionPoint becomes MarkerPoint. The three set from the parsed locals rackUnits, slotCount and use3DInfo become RackUnits, SlotCount and Use3DInfo, matching those locals. The type becomes Utilities.RackLocationInfo, which describes what it carries: where a rack is and how it is laid out.

I am keeping it a struct and only renaming it. I considered turning it into a class or replacing it with a tuple. The caller relies on default(...) giving a null location when no rack marker encloses the point, and the comment states that "every field is default". A class default would be null itself and would change the early-return path. A tuple would lose the named type that the method signatures use. Renaming keeps every read and write the same, so the elevation math, the slot probing and the null-location early return behave exactly as before. The divisor OJKOPDHLGPNBDKBBAJLEJAPKFAANMNKANJON is also unclear. It is a separate member, though, so I leave it for its own rename rather than widen this change.

The struct is declared inside the partial Utilities class, so its declaration has to change alongside this file. I also need to search the whole project for any other references to the old type or field names, because anything I miss will stop compiling. The caller assigns this.SlotCount from rackInfo.SlotCount. The new field shares its name with that member, but it is always read through rackInfo, so there is no ambiguity. Still, that line should read clearly as copying from the struct into the property.

For edge cases, nothing new is introduced. A default struct still has a null Location, so the method still returns null. A null MarkerPoint still gives an elevation of 0.0 in both branches, just as before. The 3D branch still subtracts the floored offset from RackUnits, and the 2D branch still adds one to it. Because only names move, there is no new input to guard against.

A test should pin the behaviour to what it was before the rename. For a marker with the 3D flag off, a point 3.4 units above it should give elevation 4. With the flag on, the elevation should be RackUnits minus the floored offset. Missing XData should fall back to 45 units, 11 slots and no 3D flag. No enclosing marker should return null. Passing these, together with a clean build across the project, shows that the rename changed readability and nothing else.